Two behaviours of the main form lack test coverage. With no project loaded, clicking the buttons that open the estimate or its constraints should open no estimate or constraints dialog. In the position conditions editor, moving the grid's current row back onto a yes/no condition should show that condition's stored value in the true/false radio buttons. It should do this without firing a data-changed notification or storing anything. Without tests, either behaviour could regress silently, producing dialogs with nothing behind them or spurious writes and dirty state.

The test class already drives the main form through reflection helpers: `_main.Call` for click handlers, `AnswerAll` to deal with any forms that pop up, `Find` to reach controls, and `EditConditions` to open the conditions dialog for a position. Nothing yet pins down how the estimate and constraints buttons behave once the current project is unloaded. The same is true of the conditions control, whose current-row change writes the selected condition's boolean into `rbBooleanTrue`/`rbBooleanFalse`. Because those radio buttons probably have their own change handlers, setting them from the grid could be taken as an edit and raise `OnDataChanged`.

For the first test I unload the current project and then call `btOpenEstimate_Click` and `btConstrainEstimate_Click`. I use `AnswerAll` with a filter for `LVDlg` or `ConstraintsDlg`, closing any such form. I assume that helper fails when no matching form appears and passes only if none does; I still need to check that. The project must be reloaded in a `finally` block, keyed on the saved ID, so the shared fixture stays usable for the other tests.

For the second test I add a true-valued yes/no variable as a condition through `AddCondition`. I remember the grid's current row, clear the selection, and flip the radio buttons to false by hand. Only then do I attach a counter to `OnDataChanged` and set the current row back to the remembered one. The assertions are that `rbBooleanTrue` is checked again and that the counter stays at zero. The counter starts at -1 and is set to 0 only inside the dialog callback, so if that callback never runs, the assertion fails rather than passing by accident. I detach the handler right after setting the row, so later dialog work doesn't count toward the result.